When the last group is removed from a gallery table, its sheet is renamed back to "Cluster" but is not fully emptied. If the group has more rows than the DataSet sheet, the extra rows stay behind as stale data. Removing the last group should leave its sheet completely empty.

In the branch of the cluster removal that handles the last remaining group, the code takes the group's worksheet from DataSet, calls DeleteRow from FIRSTROW for `rows` rows, and renames the sheet "Cluster". Before this point, `rows` is probably set from another sheet's size, likely the DataSet sheet, rather than from the worksheet being cleared. When the group's sheet holds more rows than that count, only part of it is deleted and the remaining rows show up later in the emptied "Cluster" sheet. I'll set `rows` from that worksheet's own Dimension.End.Row just before the delete, so the count always matches the sheet being cleared. I still need to check how `rows` is set earlier and whether Dimension can be null on an empty sheet.

For the test, I'll load the gallery table and save six stand points into "PUNTI" so that group ends up larger than the DataSet sheet. Then I'll remove every group and open the file with ExcelPackage. The check is that cell (4,1) of "Cluster" is null, meaning a row beyond the old delete range has been cleared.